The main window does more than show screens. Its constructor also starts the once-a-second timer that ticks every module's simulation. This means anything that builds a `JanelaPrincipal`, such as UI tests that open the app many times, starts another simulation clock as a side effect. The window should only display whatever screen the shared navigation asks for. The simulation clock should be started once, at application startup, independent of any window instance.

Right now the `JanelaPrincipal` constructor resolves `NavegacaoColheitaFlorestal`, wires `ShowScreenAction` to swap `Content`, and shows the initial screen. It then resolves all `ModeloAplicacaoControladorColheitaFlorestalManual` services and runs a `DispatcherTimer` that calls `Tick()` on each one every second. The timer callback always returns true, so the clock never stops. Every window created therefore adds another never-ending ticker over the same models. This is probably what happens in tests that create an `Aplicativo` repeatedly. The window's summary even admits it has two jobs.

I am moving the ticking to `App.OnFrameworkInitializationCompleted`. That is where the container is built for the desktop lifetime, so I'll keep the container in a local variable, pass it to `JanelaPrincipal`, and start the timer there with the same one-second interval and the same per-model `Tick`. I considered giving the window a way to stop its timer instead. That still ties the simulation lifetime to a view, and the window shouldn't own it. Putting the timer in `App` runs it only when there is a classic desktop lifetime, which matches where the window is created today. Harnesses that build the window directly will no longer get a clock, and that is the point. In the window I'll drop the `Avalonia.Threading` and model-namespace usings and trim the doc comment. `App` needs those usings, plus `Microsoft.Extensions.DependencyInjection` for `GetServices`.

A test should check that constructing the window alone never advances a model, and that navigation still shows the requested screen. Separately, the `Mapa` test in `OpcoesTests` should delete its temp folder when it finishes.